Popup and localization calls across the UI scripts cast every string literal to LocalizationKey before passing it to PopupButton or iLoc.T. The explicit casts make the code harder to read and maintain. These calls should accept plain string keys directly, with the same behaviour as now.

In the credits screen, OnLikeClicked and OnFollowClicked build a PopupButton with (LocalizationKey)"YES" and call iLoc.T with (LocalizationKey)"popupExitFacebook" or (LocalizationKey)"popupExitTwitter". The same pattern appears in HUDScript, FoalHomeScreenScript and FoalReadyToRaceScreenScript. It also extends to non-literal arguments such as _curActivity.TrainingLocTitle and foal.breed. HUDScript also has redundant (string) casts on TTRuntime variables. I am dropping the casts and passing strings straight through. I am not adding a helper or wrapper, because the callers just need iLoc.T, PopupButton and CreateFTUEPopup to take strings.

For this to compile, iLoc.T and the PopupButton and CreateFTUEPopup overloads probably need to accept string, or LocalizationKey needs an implicit conversion from string. I still need to check which one the project uses, and whether any overload becomes ambiguous (for example with iLoc.T(key, null)). The lookup result must not change. A test should confirm that iLoc.T("popupExitTwitter") returns the same text as the cast form, and that each popup button still shows its localized label.